The executable folder is derived by stripping a hard-coded "file:///" prefix from the assembly CodeBase. This breaks on paths where that prefix or the escaping differs, such as non-Windows paths or paths with spaces. The folder should resolve to the real directory on every platform. The data stores also refer to some extensions and folders by other names, and those names need to resolve as well.

The constructor takes Assembly.GetExecutingAssembly().CodeBase and removes "file:///" by string replace before calling Path.GetDirectoryName. On Unix the CodeBase probably has no third slash before the root, so the leading "/" is lost. Escaped characters such as %20 also stay encoded. As a result ExecutableFolder, and probably Audio and the other folders built on it, point to the wrong place. Parsing the value with new Uri(...).LocalPath handles both the prefix and the unescaping, and that works better than adding more Replace calls. The logger's log-folder code has the same flaw with "file:\" and needs the same fix.

The data stores read names that are not enum members. For SpecialExtension these are ENCRYPTED_XML and XML. For SpecialFolder these are XML and LocalData, where LocalData is what ~ stands for. I add these as aliases with the same values, so nothing new needs to be mapped. A test should check that ExecutableFolder equals the directory of the assembly's Location, that Audio sits beneath it, and that the extensions and MyQuabenor-based folders are correct.